The per-point hourly illuminance in the EN 17037 compliance CSV does not match the points the sun study stored for a surface. This shows up most clearly on closed polysurfaces, such as an extrusion crossing a building. Every exported study point should carry the daylight value computed at that exact point, and points inside a building should read zero.

After each snapshot is stored, the handler loops over snapshot.Surfaces and calls SunStudyAnalyzer.RunHourlyIlluminanceAsync with only the document object, the config and the year. The analyzer then builds its own sample grid. It uses GenerateSpacingGridWithCount when TargetSpacing is set, or the resolution grid otherwise, and only when surface.Geometry is a Surface. That grid can differ from the one the study used. For a closed polysurface the geometry is not a Surface at all, so the illuminance values probably cannot be matched to the study's points.

I'll give the analyzer an optional studyGrid parameter and use it when it is non-null. I'll pass snapshot.Surfaces[snapObjId].GridPoints so each value belongs to the point it is exported with. The parameter goes before epw, progress and ct, so any other callers that pass those positionally still need a look. A test should study a box crossing Tower A and check two things in the CSV: every row has a non-empty median, and the rows inside the tower read 0.000 and 0.00.